The main form still refers to names from before the product rename, so it no longer lines up with the rest of the application. It uses the old "Zenith.UI" tool-window keys, and old names for the application-type and settings enum members. Because of this, quick-link panes are not recognised when other windows are cleared, and the selected COM port is stored under a key the startup code never reads back. The Lite edition's import extras may also be skipped. The form should use the current names everywhere so that layout saving, port persistence and Lite-specific user/role import work again.

This form has several places that depend on names shared with other parts of the application. When the user saves the layout, it writes a set of PC setup entries keyed by `ApplicationSettings` member names, including one for the quick-link pane. The units/port save path writes the port id under `ApplicationSettings.Port`. The XML import appends a "ttlite" user and role 5 rows only when the installed type is `ApplicationType.ttlite`. Two loops dispose every tool window except the ones keyed "Zenith.UI.QuickLink" and "Zenith.UI.Reports_QuickLinks".

Those names have drifted from the rest of the code. The namespace is `Renritia.UI`, and the loader calls `Type.GetType` on the key, so a "Zenith.UI" key cannot name a real type. The loading code elsewhere is moving to "Renritia.UI.QuickLink" and "Renritia.UI.Reports_QuickLinks". Once it does, this form's exclusion checks never match, and the quick-link panes get disposed together with the ordinary tool windows. The port is a plainer bug. The startup code reads `Members.PortID` from the row named by `ApplicationSettings.Comport`, which is now `COMPORT`, while this form writes under `Port`. The value the user picks is therefore never the one read back. The app-type startup mapping now sets "04" to `SelbeRelLite`, so comparing against `ttlite` would skip the Lite-only import rows, if that member even still exists.

I am going to switch each reference to the current name. That means `TVQuicklink` for the quick-link setting, `COMPORT` for the port, `SelbeRelLite` for the Lite edition, and the "Renritia.UI." prefix for both tool-window keys. I thought about replacing the key literals with `typeof(...).FullName`, since that can't drift again. But the other files that build and compare these keys use literal strings, and the key must equal whatever `LoadQuickLinks` stored. For that reason I'm keeping literals that match the other files exactly, and leaving a broader cleanup for later. I'm not adding aliases to the enums either: two names for one setting would bring back the same save/read mismatch.

Some things stay as they are on purpose. The user name passed to `ProfileProvider.UserExists` is still "ttlite", and so is the name in the appended row. It is the account name in the data, not the edition enum. The role 5 check still compares `role_id` as text and adds rows only when none exist, so a repeat import does not duplicate them.

There are edge cases. Existing PC setup data may still have rows named "Port" or "QuickLink" from earlier saves. If no `COMPORT` or `TVQuicklink` row exists, the startup lookup, which indexes `[0]` on the select result, could fail. I need to check how those rows are seeded or migrated. Saved dock layouts holding the old "Zenith.UI" keys also need a look. After this change such windows would be disposed rather than kept, and the loader's `Contains` check would probably create a fresh quick link in their place. That is likely acceptable, but it should be confirmed. The enum definitions and the read side of `TVQuicklink` have to agree with these names, so I'll build the whole solution and search for any leftover old identifiers.

Tests should pin down four things. First, saving the units/port settings and then reloading gives the same `Members.PortID`. Second, saving the layout writes the quick-link flag under the key the startup code reads. Third, on an "04" install, importing User.xml without an existing "ttlite" user appends that row, and role 5 rows are added once and not again on a second import. Fourth, running the tool-window clearing loops leaves both quick-link windows in place and disposes the rest.